The GeoMap data classes in the shell are hard to read. Several places keep a result in a local variable only to return or assign it on the next line. Region headers say "Membrum" where "Members" is meant. A loop in the map-data loading path names a generic map item rubberBandItem, which suggests a specific item kind it is not. I want these tidied so the code says what it means. Behaviour must stay exactly the same.

In this GeoMap data class, the method that writes the UI data serializes geoMapUiData into a local uiData and then assigns it to Map.UIData. The interface regions for IGarvanexGeoMapObject, IUiPropertiesProvider and ICloneable are labelled "Membrum". The loop that rebuilds geoMapData.Items from the server map items asks the factory to CreateMapItem for each type. It stores the result as rubberBandItem, casts it to IGarvanexGeoMapObject, initializes it with csMapItem and adds it to the items. The item can be any MapItemType, so the name misleads anyone reading the loop. I rename it to mapItem. I keep the null check and the cast as they are, so an item that does not implement the interface still throws, as the comment says.

Folding the serialize call straight into the Map.UIData assignment changes nothing. The call still happens once, in the same order. Fixing the region labels touches comments only. I don't restructure the loop, for example with a pattern-match cast that would skip bad items silently. That would change the documented throw-on-bad-cast behaviour, and this is meant to be a pure cleanup.

The sibling GeoMap and Map data classes have the same kind of clutter and get the same treatment. That covers temporaries around the GeoCoordinate conversions and the factory's CreateMapItem, plus vague names like rl in the map-link and shared-layout creators. Since the behaviour is meant to be identical, existing tests should pass unchanged. A useful one round-trips a map with mixed item types through load and save. It should show every non-null factory item gets initialized and added, and that Map.UIData still holds the serialized UI data.